When a dictionary property's element is written as an empty, self-closing tag such as `<Tags/>`, deserialization goes wrong. The fields that come after it are probably lost or misread. An empty tag should give an empty dictionary, and every following element should still deserialize normally.

Every dictionary `ReadXml` implementation in the serializer works the same way. It calls `reader.Read()` and then loops with `while (true)`, assuming it is now inside the dictionary's children and will find an end tag to stop at. A self-closing element has no children and no end tag. After `Read()` the reader is probably already sitting on the next sibling, for example `<Level>`. The loop then treats that sibling, and maybe more, as entries, so later fields get eaten or misplaced.

I'll record `reader.IsEmptyElement` before the `Read()` and run the loop only when the element was not empty. I won't return early before `Read()`: that would leave the reader on the dictionary's own element and the caller would stall there. The one `Read()` already moves past the empty tag, which is exactly what the caller expects. The same pattern is used in all seven classes: `_Content`, `_ContentInt`, `_Item`, `_Id_Item`, `_ItemValue`, `_ItemValueInt` and `_Value`. The test puts an empty `CibaXmlDictionary_Value` between filled dictionaries and an int. It should pin that the tags dictionary is empty, that the other dictionaries keep their values, and that `Level` is still 7.